The minimum display time for the progress view is written as a bare 1000 passed to AppMinExecTime at every API call site, across many screens and services. These should use one named value, so the intent is readable and the delay stays consistent everywhere it is used.

Right now each awaited API call, such as SessionAddAsync and ZoneInfoGet in this activity, is wrapped in using (new AppMinExecTime(1000)). That keeps the progress view up for at least about a second so it does not just flash on a fast reply. The literal 1000 is repeated at every call site, including the zone map, registration pages, password, email, vehicle, terms and booking-form flows. A reader has to infer that it means milliseconds, and changing it means finding every copy.

I'll switch each call site to RelativeTimesMs._1Second. A shared constant fits better than a per-class field, because the same value is used across many unrelated screens and services. I need to confirm that RelativeTimesMs._1Second equals 1000, so the behaviour does not change. That includes early returns inside the using block, which still wait before they exit. A comment that quotes AppMinExecTime(1000) should be updated to name the constant.